The swap-tong request is sent with a bare message ID of 107, and the mode passed to the swap-tong panel is called `index` even though it selects a mode. Both make the code harder to read and easy to get wrong. The request should use the named message ID, and the parameter names should match what they mean.

`SwapTong` in `MainPlayerTableUI` builds a `MSG_CLIENT2CENTER_REQSWAPTONG` and sets `mId = 107` as a raw literal. The message enum already has a named member for this request, `MSG_ENUM.CLIENT2CENTER_REQSWAPTONG`. I'll cast it to `uint`, which ties the send to the protocol definition instead of a magic number. That assumes the enum value really is 107. I should check this before relying on it, because if they differ the request changes on the wire.

`TriggleSwapTongPanel` takes an `int index` and forwards it to `SwapTongPanel.SetGroup`. That method stores it in `mMode` and switches on it, with case 1 showing the "choose a card to swap out" tip. So the value is a mode, not an index. I'll rename it `mode` here, in `SwapTongPanel.SetGroup`, and in `SwapTongGroupPanel.SetGroup`, where it is currently `nCurCardIndex`. These are renames only, so behaviour should not change. A test should check that the request bytes still carry the same ID, and that mode 1 still shows the same tip.